Two local variables in the error-check code are both named `str01`. One holds the elapsed-time message assembled after checking every bidder in a section. The other holds the total-price value read from a tender letter's bookmark. The name says nothing about either value, so anyone reading the checks has to trace each use to learn what the string contains. They should get descriptive names, and the behaviour must stay exactly the same.

In the section-level routine, `str01` is declared before the loop that calls `CheckItem` for each row from `GetAllCanYuChuBuPSDanWei`. After the loop it receives the "计算错误检查用时" text built from `QingBiaoBase.GetSpanSecond(tickstar)`, and a comment already notes that nothing uses it afterwards. Further down, a second, unrelated `str01` holds the `Markvalue` from `PingBiao_TBInfoMx` for the '投标总价' bookmark or the 'Tbzj' mark type. It is used only for the `string.IsNullOrEmpty` early return that stops a missing letter value from being treated as zero. The two variables share a meaningless name in different scopes, so the comments have to do all the explaining.

I'll rename the first to `elapsed` and the second to `letterTotal`. I considered deleting the unused elapsed string, since nothing reads it. But deleting the string would also drop the `GetSpanSecond` call that builds it, and removing the assignment is a behaviour decision I'd rather keep out of a rename. The comment after the second variable says the same query runs again and that the earlier result only tested for emptiness. That duplication probably deserves a later look, but reusing `letterTotal` there would change how the query runs, so I'm leaving it alone. The renames are local, and each new name is unique within its method, so nothing else needs to change. No behavioural test is needed beyond confirming the project still compiles and the existing checks produce the same results.